The chart report code does not compile against the current descriptor classes. The competence and psychometric-variable descriptors now use a single, consistently cased identifier property. The report code still looks them up through the old names, `ID` on `CompetenceDecript` and `id` on the psychometric list items. The reports should build again and keep matching graph rows to descriptors by identifier exactly as before.

The report methods match graph rows to descriptor objects by identifier. `GetChartCompReportEvaluate` resolves each row's name from `lComp` using `icv`, and later builds the axis labels from `vci`. Both lookups read `ID` on `CompetenceDecript`. The psychometric chart filters `lPsi` to drop the variable whose identifier is 1, and it reads a lowercase `id` for that. The descriptor types are being renamed to a common `Id` property in the other files, so these member accesses no longer resolve. The fix is to point them at `Id`.

I won't add compatibility aliases on the model classes, because that keeps two names for one value. The comparison logic stays as it is: `SingleOrDefault` with `.Name` still throws if a competence id is missing from `lComp`, and the filter still excludes id 1. Only the property name changes. Other places in the project that read `ID` or `id` on these types probably also need updating, so I'll search for remaining uses once the build runs. A test should check that competence names and labels still come out right when ids are matched, and that the psychometric descriptions still leave out variable 1.